The rank checker's Start button doesn't behave well. The wait cursor goes back to an arrow before ranking has actually finished. Start can be clicked again while a run is still going. Some errors are lost: import failures always blame the internet connection and leave the wait cursor showing, and export failures are silently swallowed. Users need accurate progress and error feedback.

Right now BindDataGridView is declared async void. The Start handler calls it without waiting, once for the deduplicated array and once for the grid overload. So control returns at the method's first await, the cursor is reset to Arrow straight away, and the handler's try/catch never sees exceptions thrown after that point. I'll change the array overload to return Task and await both calls from the handler. That handler probably already has to be async for this to compile, which still needs a check. The grid overload may need the same change, so I'll confirm it returns something awaitable. I'll also disable Start at the beginning and enable it again after the awaited work. That stops overlapping runs from clearing GridSiteList in the middle of processing.

On the error paths, the Start catch probably still leaves Start disabled, so I should check whether it re-enables the button. In the import catch I'll reset the cursor and show eX.Message in place of the generic internet message. The export catch is empty, so it gets a message too. A test should click Start and confirm the button stays disabled and the cursor stays busy until every row has been processed.